The logbook view model's filtered-entries property builds its result in a local called `tmp`, in both the free-text branch and the column-filter branch. The name says nothing about what it holds, which makes the filter chain harder to follow than it needs to be. We want a name that describes the filtered logbook entries, matching the clean-up of vague names elsewhere in the controls. Filtering behaviour, including the existing date-bound handling, must not change.

When no filter column is set, the property starts from `_logbookEntries`. It keeps entries whose message, type or date string contains the lowercased `_filterText`. It then narrows by `_startDate` with a strict greater-than, by `_endDate` with a strict less-than, and by `_filterType` unless that is `TypeEnum.All`. Finally it wraps the result in a new `ObservableCollection<LogbookEntry>`. The column branch does the same thing in a smaller form: it matches on type text, then on `_filterType`. Both branches reassign a local named `tmp` at every step, so a reader has to trace the whole chain to see that it is the narrowing set of entries.

I'm renaming that local to `filteredEntries` in both branches. That is all this needs. Pulling the predicates into a helper or merging the two branches would change the structure and widen what has to be reviewed, while the problem is only the name. Each branch declares its own local inside a separate block, so using the same name twice does not clash. The lambdas capture variables such as `startDateTime`, `endDateTime` and `_filterType`, not the renamed local, so deferred LINQ evaluation behaves as before. Every comparison and condition stays as written. That includes the comment noting that both date bounds are exclusive.

Nothing outside the method refers to this local. Other files are getting the same treatment for names like `temp`, `interPols` and `moveToTou`. To confirm nothing changed, a test should check that a fixed set of entries filtered by text, start and end date, type, and a column filter gives the same collection as before. It should include entries stamped exactly on a bound.